The layer-setup loop in SoundManager stores each clip's name in a variable called `t`. The name says nothing, so the duplicate-name check and the GameObject creation are hard to follow. Rename it so the loop reads clearly. Behaviour must not change.

In the SoundManager loop over SoundLayer, each LayerClip's name goes into a local called `t`. That local is compared against the names of the existing child transforms, to skip layers that are already present. It is then passed to the new GameObject constructor before the AudioSource and AudioSourceAddon components are added. A one-letter name hides that this value is both the layer's identity and the child object's name. That matters because the comment next to it explains that duplicate names in SoundLayer yield a single AudioSource. I'll rename it to `layerName` and leave the logic alone.

The same kind of cleanup is going into a few other scripts, where `es`, `EventDat`, `vec` and `AlertLevel` get names that say what they hold. This should be a pure rename. The found check, the continue, and the component setup all stay the same. No test needs to change. A check that duplicate SoundLayer names still create only one child AudioSource would confirm that nothing shifted.